The main movie clip behaviour is hard to read in several places. The upgrade-button handling uses vague local names like `childByName` and `childByName1`, so it is unclear which one is the active or inactive grade button. The shipyard left-menu setup looks up buttons into a throwaway variable and never uses them. The hologram show/hide code casts the controller to the shipyard type just to reach a child component. I want these spots tidied so the intent reads plainly, with no change to what players see: buttons, menus and holograms must behave exactly as they do now.

In the resource-check branch, when `res.mAnswer` is true the code fetches "buttonActiveGrade" and plays it from frame 1, then fetches "buttonNotActiveGrade" and stops it at frame 1. When it is false, it does the reverse and also writes `res.mAnswerDescription` into the nested "btnText" text field of the inactive button. Both branches call their locals `childByName` and `childByName1`, and in each branch those names point at opposite buttons. A reader has to check the string literal every time to know which is which. I'll rename them `activeButton` and `inactiveButton` after the clip names they hold. The lookups, null checks, frame calls and the text assignment stay as they are. Because each pair lives in its own if/else block, reusing the same names in both branches does not clash.

In the shipyard top-button handling, each case calls `initializeLables` and then assigns `getChildByName<MovieClip>("button1")`, "button2", "button3" and sometimes "button4" into `m1`. Each assignment overwrites the last, and `m1` is never read before `addChild` and `gotoAndPlay("start")`. These lines look like leftovers from wiring that was never finished. I'll delete them rather than turn them into real handlers, since nothing says what those handlers should do.

The declaration of `m1` sits in the first case, and later cases assign to it without declaring it. So these cases share one scope, probably a switch. Once I remove the declaration, no later use of `m1` may remain in that method, or it stops compiling. I need to search the whole method for `m1` before I'm done. I also want to confirm that `getChildByName` is a plain lookup with no side effect such as lazy creation or caching. Otherwise dropping the calls could change behaviour. I expect it is a pure lookup, but I'll check its body.

In the two places that toggle the hologram, the code first checks `controll.GetType().Equals(typeof(ShipYardController))`. It then casts `controll` to `ShipYardController` only to call `GetComponentInChildren<ShipGologramContainer>()` and flip `conus` and `LightFighter`. `GetComponentInChildren` is a Unity `Component` method. If `controll`'s declared type is a Component or MonoBehaviour, which seems likely, the cast adds nothing and I can call it directly. I'll confirm the declared type so the call still resolves. The exact-type check stays, so the show/hide still runs only for the shipyard controller and not for subclasses. I could cache the container in a local instead of looking it up twice. That would be a further improvement, but it is outside this tidy-up and I'll leave it.

Nothing outside this file should need to change: every renamed identifier is a local, and the removed lookups are unused. The scheduling comment and the repeating poll after the failed check are untouched by this work.

Since the goal is no visible change, a test should check outcomes, not structure. With a passing check, the active grade button plays and the inactive one rests on frame 1. With a failing check, the inactive button plays and shows the description text, and the active one rests on frame 1. Choosing each shipyard top button should still load the matching left menu with its labels and start its animation. Opening and closing the shipyard build menu should still hide and restore the cone and LightFighter holograms. A clean compile is the first check, since a stray `m1` or an unresolved `GetComponentInChildren` would show up there.